Selecting the hook in the belt and pressing the action button does nothing useful today. It plays the generic arms "use" animation and wears the item, like any other tool. Players have no way to throw the hook onto the water, catch the debris drifting past the raft, and pull it back in. That is the core way to gather planks and plastic. Holding the action button should charge a throw, shown on the power bar, and releasing should throw the hook. After it lands, holding the button again should reel it in, and whatever it caught should go into the inventory. The hook should wear by one use per retrieval.

Right now `Use` in the HUD belt manager treats every held thing the same way. It calls `_arms.Use(cell.Thing.Use, () => Wear(cell))`. The press handler only reacts on the rising edge, when the button is pressed and `_pressed` was false. Nothing happens on release, and nothing happens while the button stays held. A hook needs all three: press to start charging, hold to build power or to reel in, and release to throw or to stop reeling. So the belt manager needs the release edge and a per-frame step while the button is down, plus a record of which stage the hook is in.

I'll keep that stage as a small private enum with four states: None, Charging, Flying and Landed. The other option is to ask the `HookDrawer` what it is doing. But the manager is the one deciding what the button means, so owning the state here keeps the input logic readable. Pressing with Hook or MetalHook goes to `_hook.PressStart()`, and only when the hook is idle or landed. While it is Flying, presses are ignored. Release moves Charging to Flying, resets the power bar, and plays the arms throw with `_hook.Drop` as the callback. That way the hook leaves the hand at the right moment in the animation. Releasing while Landed just calls `StopPress`. Every frame in Charging or Landed, I read `_hook.Press()` and push the value to `_controls.SetPower`. That one value acts as charge while throwing and as remaining distance while reeling.

Knowing when the hook is back is the subtle part. I'll treat a reel power below a small fraction, 0.05 of the reeling distance, as reeled in. An exact zero could be missed because of frame timing. The drawer reports outcomes through `Listen(OnHookLanded, OnHookMissed)`, which I register in the init path and unregister in `Dispose`. On landing I start the press straight away and switch to Landed. That seems to be what makes the drawer's reel power start from full distance, but I still need to check how `Press` behaves in the drawer. On a miss the hook is simply taken back: the state and power reset, and the arms redraw the held item. This is because the throw left the hand empty.

When the hook comes back with its catch, `_hook.Take()` returns the pickable uids it gathered. For each uid I look up the loot table in `PickablesManager` and fire `AddItem` for every entry except special ones and the "Nothing" entry. Going through the `AddItem` signal, rather than writing into the stack container directly, should keep any notifications and splash handling the same as for normal pickups. After that I redraw the hand and call `Wear` on the held cell, once per retrieval. A miss does not wear the hook.

New dependencies mean the constructor gains `HookDrawer`, `PickablesManager` and `AddItem`, and the installer has to bind them. There are also edge cases to keep in mind. Switching the belt slot mid-throw still needs a look. `Release` reads `Held().Thing.Use` and assumes something is still held. Items also have to stop drifting once they are caught. The spawner skips anything whose `IsFloating` flag is cleared, so the drawer has to clear that flag when the hook grabs an item.

The test should spawn a plank and some plastic on the water and hold the action button until the power bar reaches full. On release, it should wait until both items are parented to the hook. Then it holds the button again until planks show up in the inventory. After releasing, it checks that plastic arrived too, that the belt hook's durability dropped to 99, that the floating objects are destroyed, and that no errors were logged.